The headless start can't yet drive the menu screens the way the game does. The box dialog has no chest drop data to open. The arsenal list, the upgrade circle list and the M16 gift dialog lack settings their prefabs carry, and the tutorial arrow prefab is missing. Taps are refused whenever any object named EventSystem is off, even though another EventSystem is on. Calling a handler fails when it has overloads or takes points or objects. I want the main menu, city hub and their screens and dialogs to be drivable end to end, so menu tests can run.

Today a component setting in the scene and prefab tables is a flat "field=value" pair. The name is looked up as one field on the component, and the text becomes a value through Value. Value resolves paths under the root for object references. Anything else goes through Enum.Parse or Convert.ChangeType. That is fine for numbers and references, but the chest drop tables on BoxData live in an array of nested objects, as the inspector shows them. I cannot write "df.0.m_DropTypeRdmA=50" with a single field lookup. So I am splitting the name on dots and walking it with a recursive Set. A number after an array field picks an element. When the array is null or too short I grow it with Array.CreateInstance and copy the old items across. A missing element or nested object gets built with Activator.CreateInstance. After the inner write, I store the element and the field back. That store matters if an element is a struct, because the boxed copy has to go back in. The alternative was a special BoxData hook, but a general path keeps the tables declarative. It also covers any other nested inspector data later.

With that in place, the UIScene gets a BoxData object holding six plain tables, one per box 0 to 5, built with Enumerable.Range so they stay identical. The prefabs also get what they are missing. UI_upgrade's CircleList needs mObjectItem pointing at Canvas/cellitem. UI_arsenal's ScrollList needs a Vertical arrangement and mCellItemSize of 0,100. UI_M16gift's GiftDialog needs m_isM16Gun set. teachArrow is loaded as a prefab but has no components of its own, so it gets an empty entry.

mCellItemSize is a point, and so are the touch positions the list handlers take. I am pulling the conversion into one Argument function. It handles GameObject by looking up a live object, Vector2 as "x,y" parsed with the invariant culture, enums, and plain Convert. It returns null when the text makes nothing. Value falls back to it, and so do handler calls. One edge: a bad setting used to throw, but now a null reaches SetValue. I need to keep the tables correct, because mistakes will no longer be loud.

Call currently takes the first method with the right name and argument count, then converts the arguments and may throw. For handlers with overloads of equal arity, that picks the wrong one. Instead I try each candidate in turn and keep the first whose parameters all convert. Null marks a failure, so a handler can't be passed a genuine null this way, and I accept that. The error message then names the typed words rather than a count.

Tap refuses input if any object named EventSystem is inactive. Prefabs here bring their own EventSystem, so a hidden screen's copy blocks taps on the live one. Unity keeps input going while some EventSystem is on. So the check becomes whether any active object carries an EventSystem component, and the message says none is on.

Tests should boot a fresh profile, open the menu views through UIManager, and press handlers with point and object arguments, such as list drags in the equip screen. They should check that the arsenal and upgrade lists lay out and the box dialog opens a chest using the drop data. They should also check that a tap still goes through while another screen's EventSystem is off. A reload from the same folder should bring the profile back.